A dynamic method wrapper built for a public instance method cannot call that method. Its method-information field is never filled in. The wrapper must hold exactly the method it was built for, including when the declaring class has several overloads with the same name, so that invoking it runs that overload.

The wrapper type that DynamicMethodFactory generates declares a public methodInfo field of type MethodInfo. The field gets no initialiser, so it holds null unless something else assigns it. Anything that goes through it therefore fails. I want the generated class to find the method itself. A field initialiser that calls GetMethod on typeof of the declaring type does this. Looking the method up by name alone would throw an ambiguity error once overloads exist. So I pass an array of typeof expressions, one for each parameter type of Method, which selects exactly the wrapped overload. I also change the imported namespace to that of IDynamicMethod, since that interface is probably what the generated code refers to.

There are edge cases I still need to check. CodeTypeOfExpression may not emit correctly for by-ref parameters, or for nested and generic declaring types. A test should build a wrapper for the int overload of a method that also has a string overload, invoke it, and get the int result.